The scoreboard always posts scores to a single endpoint that is hard-coded in the request call. We want to point a build or scene at a different score server, such as a local or staging one, from the Unity Inspector, without editing the source. Existing setups should keep posting to the current server.

Right now the Scoreboard component builds its JSON body from the player's name, tookMs and topSpeed (converted to km/h) and sends it with UnityWebRequest.Post. The address is a literal in that call, so sending to a test server means changing code and recompiling. The component already exposes its references, such as speedText and setName, as private [SerializeField] fields. The natural fit is another serialized private string that defaults to the current address and is passed to Post. I'm not using a public static constant or reading from a config file, because those would still need code or extra plumbing and would not show up per instance in the Inspector.

One edge case: instances already saved in scenes or prefabs may show the default, but I should check any that hold a serialized value. Someone could also clear the field, and an empty url would then fail at once rather than after the 10-second timeout. Any other places that send to the same host probably need a look too. A test should confirm that the request goes to whatever url the component is set to, and that the default stays the same as before.